The combat simulation's battle result cache mixes up different forces. When it builds a cache key, two different groups whose force ids happen to add up to the same total share a key. One force with id 2027, for example, collides with a pair whose ids are 1013 and 1014. The same thing can happen between queries with and without movement restrictions. A cached result for one group of units can then be handed back for an entirely different group, and the AI misjudges fights. Each distinct set of forces, and each restriction setting, should get its own cached result, and unit order should still not matter.

Right now `GetKey` builds a `Key` from `HashCombatWorkers` for attackers and defenders, plus the time limit and damage multiplier. `HashCombatWorkers` walks every worker's `CombatForces` and adds up `forces[j].Id.Id` into an int. Summing makes the key independent of order, which is the intent. It also means any two groups with the same id total collide. On top of that, `GetKey` tells the movement-restriction variants apart by adding 1 to both hashes when restrictions are off. That is just another sum, so an unrestricted query for one group can land on the same key as a restricted query for a group whose total is one higher.

The fix is to make the key describe the forces exactly. I'll collect the ids into a list, sort it, and join it into a comma-separated string. Sorting keeps order independence, and listing every id means two different multisets can't produce the same key. A stronger numeric hash would only make collisions rarer, not impossible. Cache correctness matters more here than the small cost of allocating a string. The movement flag becomes its own bool field on `Key` instead of the +1 trick, so `GetKey` collapses into a single construction. `Key` is a struct used for lookup, so I need its fields to be `string`, `string`, `bool`, `float` and `float`. Default struct equality compares strings by value, which works. I should check how the cache dictionary compares keys and whether any other code reads `AttackersHash` as an int. The comment at the top of `GetBattleResult` should now say the key is built from force ids rather than id sums. The staleness caveat still holds: the key ignores health, so a hit inside the age limit can return a pre-damage result.

Edge cases: an empty worker list gives an empty string, which is fine. Duplicate ids stay in the list, so multiplicity is preserved.

A test should set up the collision directly. I'll cache a result for two red tanks, then query a single heavy worker whose force id equals the sum of the tanks' ids. That worker must get its own fresh result, so its attacker health left should reflect its own strength rather than the cached outcome for the tanks.